The package's completed-documents count is wrong: documents still waiting to be downloaded are counted as completed. That inflates progress and can make a package look finished too early. Only documents that were actually downloaded, or confirmed as not found, should count toward completion.

Right now, after a download attempt, `DocumentosCompletados` is set to the number of documents for the package whose `EstatusDescarga` is `Descargado`, `NoEncontrado` or `Pendiente`. The comment says this should be the documents that have completed a download attempt. `Pendiente` is the opposite of that, so pending documents push the count up. The inflated value is then saved through `UpdatePackage_DocumentosCompletados`. Whatever compares it against the package's total probably reads the package as done while work is still outstanding.

The fix is to narrow the filter to `Descargado` and `NoEncontrado` only. Both are terminal outcomes of an attempt. The repository call and the update stay as they are. I also need to check whether any other `EstatusDescarga` values, such as error states, should count as completed, and leave them out unless they are final.

A test should build a package with a mix of downloaded, not-found and pending documents, and assert that the stored count leaves out the pending ones.